When I duplicate a profile from its overview and tap Save New Profile, the overview should close and the saved-profiles list should come back with the new copy in it. I need to see the copy right after saving, without navigating back by hand.

The current test runs a sequence of steps: open Night, duplicate it, type Copy into the "E.g" field and enter PIN 456, save, then open Night again and delete it. It only checks the Night overview, the delete prompt, that Night is gone at the end, and the backend Profile table. Nothing checks what the phone shows just after Save New Profile. I want saving the duplicate to return to the "Access your saved profiles." list, the same screen that delete leaves you on. The copy should then be listed there as "- Copy". The navigation fix itself lives in the app code, and I still need to look at how the save handler pops the overview.

For the test, I take the last screen rendered before the final "tap Night" and assert two things on it: that it starts with the list header, and that it contains "- Copy". Cutting the output at the last tap of Night keeps the later delete flow from hiding what save rendered. I don't see a reason to change the steps that follow.